Class entries are sometimes grouped wrongly in the seating plan category tree. An entry whose subject id is positive but not a known subject gets no subject node and is filed under whichever subject came before it. An entry whose category Type is zero or negative, or changes to a Type that is not a known category, stays in the previous category node. Every entry should land in a correct node: unknown subjects under the "no subject" group, and unknown or unset categories under a placeholder category. Separately, the report preview path never releases its report objects after the dialog closes.

The tree builder walks the sorted entry wrappers and opens a new subject node when Subject_id changes. Within a subject it opens a new category node when Type changes. The subject branch only does work when subjectId > 0 and the id is in subjectMap. A positive id that is missing from the map falls through, so subjectEntry keeps pointing at the previous subject. Category handling has the same gap. A non-positive Type leaves categoryEntry as it was. In the "Own categories" block, a Type that is not in _categoryMap moves categoryLevel forward but creates no node. Later entries are then attached to a node that belongs to a different subject or category. That stale reference is the cause of the mis-grouping.

For subjects, I'll widen the outer condition to subjectId > 0 && subjectMap.ContainsKey(subjectId). Unknown positive ids then reach the existing else branch, which builds the StringTable.GetString34() subject. That branch already exists for ids of zero or less, so reusing it means I don't need a second "unknown subject" path. The inner ContainsKey check becomes redundant, but I'll leave it alone to keep the edit small. Nothing else depends on it.

For categories, the code already creates a placeholder in one case: a positive Type that is not in _categoryMap gets a ClassEntryCategory named StringTable.CachedString406() with Color.FromArgb(0). I'll use that same placeholder in the three places that currently leave categoryEntry stale. The first is the else of categoryLevel > 0 in the mapped-subject branch. The second is the same else in the no-subject branch. The third is the else of _categoryMap.ContainsKey in the type-change block, where the new placeholder must also be added to subjectEntry.ClassEntryCategories the way the mapped case is. I could skip entries that have no known category instead. That would hide entries from the plan, and the placeholder pattern is already the code's own answer for this case, so I'll reuse it.

Some edge cases follow from this. Two consecutive unmapped Types with different values each get their own placeholder node, and both nodes share the same name and colour. That is acceptable and consistent with the existing behaviour for positive unmapped Types. The placeholder colour is fully transparent, matching the existing placeholder. The first entry's category is now always set, so nothing is attached to an uninitialised or leftover categoryEntry.

In the preview path, tool, report1 and dataSource are never released after ShowRibbonPreviewDialog returns. I'll dispose them right after the dialog call. This probably relies on that call blocking until the dialog closes, which I should confirm. A try/finally or using would also cover exceptions, but for now I'll follow the existing straight-line style.

Tests should cover three things. An entry with a positive but unmapped subject id must end up under the GetString34 subject, not the prior subject. An entry with Type 0 must get the placeholder category rather than joining the previous category. A Type change to an unmapped value within the same subject must add a new placeholder node to that subject. Mapped subjects and categories should still produce exactly the nodes they did before.